The window class keeps a separate OLE in-place accelerator field that nothing in the class ever sets, so the OLEInplaceAccelerator property always hands back null through a field that looks as if it means something. The dead state should go, while the public property stays available to its callers.

The class declares both oAccelerator and oOLEInplaceAccelerator, and OLEInplaceAccelerator simply returns the second field. As far as I can tell nothing in this class assigns it, so the property is effectively null today. The stray field suggests there is an in-place accelerator table to maintain, and it keeps a slot that is never used. I still need to check that no derived class writes to the protected field, because removing it would break such code. A quick search should settle that.

I keep the public property rather than dropping it, since callers, probably the message loop that translates accelerators for an active in-place object, may read it and should go on seeing null. I make the getter return null directly. The comment above the static delegate is also off: it speaks of plural procedures and delegates, but there is only delWindowProc, so I fix its wording. A test only needs to show that OLEInplaceAccelerator returns null.